In the analysis section, the list of done device tasks has two problems. The "New task" action does nothing when clicked. The list also filters on the old business-layer task statuses (Pending, Performed), which the rest of the analysis view models are moving away from. The list should show every non-archived task that has actually run, meaning any status other than New. "New task" should open task registration so the user can start a task from this screen.

Right now the list's ItemsProvider filters on Status != Pending && Status != Performed && IsArchived == 0, using DeviceTaskStatus from Rotor.BusinessLayer. The neighbouring view models are switching to the DataAccess.Enums statuses; vmTaskRegistration, for example, now checks DeviceTaskStatus.Checked and MethodicStatus.NotSupported. In that model, New is the one status meaning "not yet run". So the filter becomes Status != New plus the unchanged IsArchived == 0 check, and the comment gets the same wording. I'll drop the Rotor.BusinessLayer using and write the enum as DataAccess.Enums.DeviceTaskStatus. That makes it clear which enum is meant, since another DeviceTaskStatus may still be reachable from this file; I'll probably need to check for a clash. The filter hook that adds the methodic or series join stays as it is.

NewTask has an empty body. I'll have it call ChangeContent with a new vmTaskRegistration(null, App.DeviceModels[0]). Two things need checking. First, that the registration constructor builds a fresh task when it is given null, because CanSelectPositions reads Task.Status and its comment relies on the constructor always setting Task. Second, that App.DeviceModels can never be empty at this point, otherwise indexing the first model throws.

The shared files use typed lambdas such as o => o.ResultList. This class, like RunResults and vmTaskRegistration, gets a private OnPropertyChanged(Expression<Func<vmDoneDeviceTasksList, object>>) that forwards to the generic base overload, so those lambdas resolve against this type. Tests should show that New tasks and archived tasks are left out, that non-archived tasks in any other status appear, and that NewTask switches the content to a registration view.